When a batch of instanced objects is drawn with motion 1 or 2 and up, each part's drawn scale comes from the wrong object's shot_motion or back_motion. Parts then size unevenly or jump. Each instance should scale by its own object's motion value so that animations look right.

In this instanced draw loop, `i` indexes the slot in the instanceParam0 batch array, while `gameObjectIndex` walks through gameObjects for the object being written. The W component already takes Scale from `gameObjects[gameObjectIndex]`. The motion factor, though, reads `gameObjects[i].shot_motion` when motion is 1 and `gameObjects[i].back_motion` when motion is 2 or more. So after the first batch, or whenever the batch start is not zero, the scale mixes one object's Scale with another object's motion. The slot index is being used where the object index belongs.

The fix is to read shot_motion and back_motion from `gameObjects[gameObjectIndex]` as well, so every field of an instance comes from one object. The 0.5–1.0 mapping stays as it is. The same slot/object mix-up appears in other draw routines for shot_motion, shot_timer, shot_roll, LifeTime and RollV, and those are corrected the same way. A test should set up a second batch whose objects have different motion values, then check that each slot's W equals that object's Scale times its own mapped motion.